When automatic row coloring is switched off on the enhanced data grid, the text box column should paint each row's background in the color assigned to that row. Right now it reads the grid's default indexer rather than the per-row color. That fails or shows the wrong background, so custom row colors are not honored.

In the paint path of FormattableTextBoxColumn, when the grid's AutoRowColor is False, the code builds backBrush from EnhancedDataGrid.Item(rowNum) cast to Color. It builds foreBrush from the grid's ForeColor. Item is the grid's default indexer. On a DataGrid that probably means cell access or something else entirely, not the color stored for a row. The cast to Color then either throws or picks up the wrong value. The grid probably exposes the per-row color as a separate RowColor indexed property. That needs a look in EnhancedDataGrid, and if it is missing it has to be added there taking a row number.

The fix is to read RowColor(rowNum) and not Item. The foreBrush line and the AutoRowColor check stay as they are. Overloading the default indexer to return colors would clash with normal cell access, so a named property is clearer. Edge cases are a row number with no stored color and rows beyond any color list; RowColor should handle those sensibly. A test should turn off AutoRowColor, set a specific color for a row, paint, and confirm that the background brush uses that color while the text uses the grid's ForeColor.